I need to run the portal generator end to end from an automated test on the sample V-Modell XT files and check what it builds and what it logs. Today a caller has no way to collect a run's log lines with their categories. Projektplan entries also get the wrong end date: they show the start of the end month, not the actual end date. The plan list's lookup to the tasks should be labelled as an activity. The product template folder should be read from the templates directory setting that the wizard parameters now expose.

Right now the Generator only writes its messages through UIListener, and nothing outside can see them per run. The test harness needs each message together with its category so it can assert that no line is an "Error" and that a missing activity shows up as a "Warning". I'll give Generator a static event with the same (message, category) shape. A static constructor subscribes once to UIListener.LogMessageReceived and re-raises each line only when someone is listening. That lets a caller attach a handler around Generator.Run and detach it afterwards. I prefer forwarding over having tests hook UIListener directly, because UIListener is probably a UI-side detail that tests shouldn't depend on. The subscription lives for the whole process. That is fine, since the null check makes it a no-op when nobody listens.

The Projektplan CSV reader is simply off by one. The header comment lists the columns ProjektId, Vorgangsname, Anfangsmonat, Anfangstermin, Endmonat, Endtermin and more. Zero-based, that puts Endtermin at index 5, but EndTermin is parsed from fields[4], which is Endmonat. Reading fields[5] alone isn't enough. With Split(delimiter, 6), the sixth part holds the rest of the line, so Endtermin would come together with every later column. I'll split into 7 parts, so fields[5] is just Endtermin and the last part still holds the rest of the line. The milestone check reads the last element and keeps working, and its comment needs to say "seventh". One edge case: a line with fewer than six columns still fails on indexing, as it would have before with fields[4] for fewer than five. That probably deserves a look, though it's outside this fix.

The remaining edits are smaller. The lookup field the plan list adds against "Aufgaben" becomes "Aktivitaet", which fits the V-Modell wording used in the warnings. Any view, field reference or caller that looks that field up by its display name still needs checking. ReadProduktTemplateFile reads _parms.TemplatesDirectory instead of VorlagenDirectory to match the GeneratorParams class. The path comment changes accordingly, and other users of the old property name need to be found.

A test should run the samples and check several things: progress ends at 100, the log has no Error lines, and the expected warning is there. Plan items should carry the Endtermin column as their end date, milestones should be set only where the last column ends in "Ja", and the plan list should have the "Aktivitaet" lookup pointing at the tasks. Product templates should load from the templates directory under their group folders.